The data message reader in the FIT decoder is hard to follow. The variable holding the start of the message body is named as if it meant something else, and a running offset is kept and advanced even though the header and body always land at fixed places in the buffer. Make the code read clearly without changing what it returns.

Today the reader computes the start of the message body as position + 1 and stores it in saneEndition. That name suggests an end index, not a start. It slices size bytes from there, returning null if the record would run past the buffer. Then it builds a buffer with the local message number first and the body after it, tracking an offset variable. That offset is only ever 0 and then 1 when it is read. The last increment after the copy is never read. I'll rename the start to bodyStart and write the indices 0 and 1 directly. The bounds check, the slice, the buffer length and the call to Mesg.Create stay as they are, so behaviour should not change.

The same kind of renaming is going into the definition reader, the CRC check and the type-size helper, to keep names honest across the decoder. Existing tests should still pass as they are. Still worth having: one test where a record ends exactly at the buffer end and is decoded, and one where it overruns by a byte and gives null.